Several integration tests still seed and query made-up item codes such as MAGLIA01, PROFUMO01, OROLOGIO01 and CINTURA01. The SBODEMO demo data the tests run against uses numeric codes like 100003. The tests should use the demo's real item codes so their fixtures line up with the catalogue they are checked against.

In this label-printing test I insert two rows into PELBEVO_TmpBcode, with barcodes 8001234000011 and 8001234000028, under ITEMCODE 'MAGLIA01' and tied to the current ticks. Then I render a layout whose band text reads [ITEMCODE] [BARCODE] [CARA01_DSC]. Field values such as CARA01_DSC probably come from joins on the item code. If the code is missing from the demo catalogue, those joins come back empty and the test no longer checks much. The fix is to switch both rows to '100003', which is the Maglia article. I keep the barcodes, description, ticks and QTABCODE as they are.

The same rename has to happen in every other test that seeds this item. That includes the PrepareLabelsFromGiacenze test, the sales rows, and the B2C order lines, where PROFUMO01, OROLOGIO01 and CINTURA01 also become 100007, 100008 and 100005. The mapping has to stay consistent across files. Any assertion on ITEMCODE needs to move with it, such as the SELECT that expects barcode 8001234000028. The layout and the rest of this test stay untouched.